ASCII check values shorter than four bytes (e.g. "330") are always rejected, and five-digit ones (e.g. a CRC-16 like "17027") cannot be checked at all. ASCII CRC-16 is also not supported. Frames carrying decimal check values of any length should validate correctly.

Right now CheckValueCheck copies p_check into a four-byte temp_check and hands that padded buffer to AsciiDecimalToInt for the ASCII cases. As the existing comment says, a shorter ASCII value meets zero bytes, which fail the digit test and throw. A longer value makes the BlockCopy into the four-byte buffer throw. So a three-digit sum or a five-digit CRC-16 never gets through. The padding only makes sense for BitConverter.ToInt32 on binary values.

I'll keep temp_check for the binary branches but clamp the copy with Math.Min so it can't throw. The ASCII branches will parse p_check directly. I'll also add an ASCII_CRC16 case using CalculateCRC16, and update the summary comment. The test should use "W-03.5" over 6 bytes: ASCII sum "330" and CRC-16 "17027" must pass, and "17028" must throw.